The cultural insight video downloads are only tested on the happy path, where a video downloads and lands in the cache. Nothing checks what a player sees when things go wrong. Cancelling a download mid-way, losing the server, or being unable to create the cache folder should each leave the insight not downloaded, with no half-written file or stray request, and should show the right popup. The pause-menu gallery should raise its own alert when it cannot connect. Without tests these failure paths can break quietly. Please add tests that pin them down.

The existing tests start a local video server with WithVideoServer, open the insights page and check that a finished download puts the right bytes into the cached file. The error paths have no coverage. The carousel item tracks a DownloadStatus, NetworkService keeps a list of activeRequests, and the UIManager's m_uiStack holds whatever popup is on top. These are the things I can assert on without changing any production code. I only need to add tests here.

The first test covers cancelling. To keep a download in flight long enough to cancel it, I ask the server to Hold the request for "/Insight02.mp4". I select the second item and press Space. Its status should then be IN_PROGRESS, its "Download" button should be hidden, and there should be exactly one active request. A second Space press should cancel it. After that the status goes back to NON_DOWNLOADED, the button shows again, the active request list is empty, and no cached file exists for Insight02. That last check guards against a partial write being left behind. Next I release the held request and dispose of the server, then press Space again. This time the connection failure should push an ErrorUIPage. I check its name against "NoConnection(Clone)" so I know the correct prefab was picked, and I check that the item is still NON_DOWNLOADED. To test button visibility I need a small helper that finds a named child under the item and returns its Button only when it is activeSelf, so a single assertion covers both presence and visibility.

The second test covers running out of room. I don't want to fill the disk for real. Instead I place an empty file named "ci" under Application.temporaryCachePath, which is probably where the cache folder gets created. Creating that folder then fails, and this should go through the same path as a storage failure. I expect a "NoRoom(Clone)" error page and a status of NON_DOWNLOADED. It still needs a look whether the service really maps a failed directory creation to the no-room popup and not to a generic error. If it doesn't, this test will expose that.

The third test covers the pause-menu gallery, which uses a different UI stack. Its alert is a MenuPanelRuntimeSetup with an m_title, not an ErrorUIPage. I clear the menu stack, pause the game, open the insights panel and let it settle for a few frames. Then I dispose of the server and press UI_ENTER. I expect the alert title to read "NoConnection", the first menu item's downloadStatus to stay NON_DOWNLOADED, and Handheld.Movies to be empty, so no playback starts after a failed download.

All of these popups appear asynchronously, so I wait with FramesUntil and don't assume a fixed number of frames. For the hold-and-cancel presses I use PressKey with frame counts, so the request is registered before I assert on it. I turn off insight subtitles in each page test so that no subtitle download gets added to activeRequests and breaks the Single and Empty checks.

What these tests need to pin down is the state left after each failure: the status is reset, the Download button comes back, there are no active requests, there is no cached file, and the exact popup for each cause is shown.